The click handlers for selecting events on tracks below or above the selected track have opaque numbered names, selectevents8_Click and selectevents9_Click. These should be descriptive names that say what each button does, so the handlers are easier to find and maintain, in line with the other tools being renamed.

Right now the handler for selecting events on tracks below the selected track is named selectevents8_Click, and the one for tracks above is selectevents9_Click. Their doc comments and UndoBlock labels ("Select Below Track Events", "Select Above Tracks Events") describe the behavior, but the numeric names tell nothing and don't match anything obvious. Other handlers are moving to descriptive names that usually match their buttons, like extendEventToE_Click or grpEvents_Click, so I'll rename these two to selectBelowTrackEvents_Click and selectAboveTrackEvents_Click. The method bodies and undo labels stay as they are.

The rename is only safe if every reference follows it. The designer code that attaches these handlers to their buttons' Click events probably still uses the old names, and a missed one stops the build. I still need to check that no other code calls these methods directly. There's nothing new in behavior to test. What matters is that the project compiles and both buttons still trigger the right selection.